Subscribers to a value's change events never receive them. Subscription listens under the value's namespaced name, but change notifications go out under the bare object name, so the two never meet. Value-change events, for both global and holder values, should reach subscribers so that anything listening for a value updates when it changes.

Right now MarkChanged fires the value-carrying event under `name`: through CATEventManager.FireGlobalEvent when the holder is ValueHolder.Globals, and through valueHolder.FireEvent otherwise. Subscribe, as its own summary says, subscribes by nameSpaceName. Whenever those two strings differ, which is probably whenever a namespace is in play, callbacks registered through Subscribe are never invoked. The comment even states the mismatch outright, so the fix is to make the firing side use nameSpaceName in both branches. I change the sender rather than Subscribe because the subscription key is the more specific, collision-resistant name, and other subscribers probably already rely on it.

The secondary "GlobalChanged" and "ValueChanged" events keep passing `name` as their payload. That is a separate contract for generic listeners, and I leave it alone. I'll update both doc comments so they no longer describe the old behaviour. A test should subscribe to a holder value and to a global value, call MarkChanged, and confirm each callback fires once with the current value.